The indication parameters page has two problems. If a journal screen is opened after it, a later read can ask the meter for the wrong profile. Also, every register on the indicator is listed by the generic name "Value", so the entries can't be told apart. The page should always read the profile it was opened for, and should name each register by its own object.

Right now ReadCommands builds its request as "07," + argument.obisKodForValue + ",03" every time it runs. That argument object is shared, and the journal pages write their own OBIS codes into obisKodForValue. After a journal read, a repeated indication read therefore targets whatever profile was set last. I'll copy the value into a readonly field in the constructor and use that field. Resetting the shared field before each read wouldn't help, because the value the page was created with would already be gone by then. The class summary should also say that the profile is fixed when the page is created.

In Present, each captured object is described by metodNameParametersToMetod(column, 1). For register objects the decoder dictionary probably names the value attribute just "Value". When the name comes back exactly "Value", I'll look up the same class and OBIS again with attribute ",03", which is the entry that carries the object's own name. The decoder is null-conditional in the existing lookup. A null decoder yields an empty string, so the fallback only runs when a decoder exists. A test should check that a class-3 register row gets the object name and that other rows keep their current names.